Lab equipment scripts find their own root object by looking up their name in the scene. When several copies of a piece of apparatus, such as a towel, share a name, a script can bind to the wrong instance. Each script should always work on the object it is attached to.

In Awake, the towel script sets gmeObjMain with GameObject.Find(base.name). That returns the first active object in the scene with that name, which need not be the one carrying this component. If a second towel with the same name is spawned, the child lookups for "PingPuMaoJin" and "Mezhen1" and the material grab run against the wrong hierarchy, or against null. The component already has a direct reference to its host through base.gameObject. Using that is exact and avoids a scene-wide search, so there is no reason to keep looking it up by name.

The same pattern appears in many apparatus scripts, and several of them rename gmeObjMain right after the lookup. So I'm replacing the lookup with gameObject in every affected script, not just this one. A test should place two towels with identical names and check that each one's pingPuMaterial and child references belong to its own hierarchy.